When the inside camera is enabled, the event's audio is taken from the inside movie whenever its H.264 conversion succeeded. That happens even when the inside movie is not being shown in the edited output. Audio should come from the inside camera only when its movie is actually found and used. Otherwise it should come from the outside camera, so the sound matches the video it is merged into.

In the audio branch, after checking addAudio and SoundEnabled and then InsideCameraEnabled, the code decides whether to call ExtractSound on InsideMoviePath using headerEvent.H264Path_Inside_OK. That flag only says the inside conversion succeeded. It does not say whether the inside movie was located and is part of this edit. FoundInsideMovie is probably set earlier from that state, so it is the better gate. When it is false, the code should fall through to the outside camera, and foundAudioType should then point at the outside video for the later merge.

I am only swapping the condition, not adding a separate "shown" check, because FoundInsideMovie already captures what I need. I also update the comment to say "shown". I still need to confirm where FoundInsideMovie is assigned and that it is set before this point. A test should cover three cases: the inside camera is enabled but its movie is not found, so audio comes from outside. The inside movie is found and extracts, so audio comes from inside. The inside movie is found but extraction fails, so audio still falls back to outside.